The test helper that builds a processed invoice for the store tests records its payment straight against the invoice, with a payment type that is not cash. The payment screen does not post it that way: cash arrives on a receipt of the shift that pays the invoice. Because of this, a test cannot reprint an invoice's ticket and check its payment lines. The printed ticket should show "Efectivo 113.00" and "Vuelto: 0.00". The helper's invoices should be paid in cash through their own receipt, the same way the real payment flow leaves them.

Today `Factura` inserts the invoice document and its single SKU line. It then writes one row to WMS_PAGO_DOCUMENTOS keyed on the invoice itself, with TIPO_PAGO 1, and returns the invoice's document. The doc comment already says "paid in cash", but the data says neither cash nor receipt. The payment screen posts payments differently: it creates a receipt ('R') on the cashier's register and shift, attaches the payment lines to that receipt, and links the receipt to the invoice. Reprinting code that walks from an invoice to its payments probably follows that receipt link. So an invoice built by the old helper prints no payment lines, or the wrong ones.

I want the helper to mirror the posted shape rather than teach the reprint to also read payments hung directly on the invoice. Changing production code to fit test data would be backwards. The fix is to take a new document number from WMS_S_DOCUMENTO.NEXTVAL and insert a WMS_DOCUMENTOS row of type 'R'. That row carries the invoice total, SALDO 0, SITUACION 3, CAJA 1, the same JORNADA, the cashier as CREADO_POR, and the invoice as DOCUMENTO_PADRE. Then I put the payment line on the receipt with TIPO_PAGO 3, which I take to be cash. Finally I add a DOC_ABONO_DOCUMENTOS row tying the receipt to the invoice for the full price, with TIPO_DOCUMENTO 'F'. The helper still returns the invoice document, so callers don't change. I'll update the doc comment to say the payment goes through the receipt.

Existing tests that count documents for a shift or register may now also see the receipt. Those probably need a look, since the receipt shares CAJA and JORNADA with the invoice. The invoice itself has no payment row any more, so any check reading payments off the invoice directly would change.

The test should reprint a fresh invoice from the reprint console with F3 and assert the whole ticket line by line, including "Efectivo 113.00", "Vuelto: 0.00" and the amount in words. It should also assert that one reprint log entry is written. The console helper should close any open form first so each test starts clean.